Adding a comment with a photo misbehaves in several ways. If location is turned off after the page has read it, saving still posts the comment with the earlier position. It also stacks two location alerts. Tapping Save before the photo finishes encoding sends the comment without the image. The attachment is named ".jpg" although its bytes are PNG. The preview image can only be loaded once from its stream. A failed encode fails silently. Comments should carry only a fresh location, the chosen photo with the right extension, and a preview that reloads.

Right now GetCurrentLocation shows the loading dialog and asks for a location with a 10-second timeout. If that fails, the catch hides the dialog and always shows the enable-location alert. It never touches the `location` field. BTNsaveAttachment_Clicked calls GetCurrentLocation(false) just before posting and then checks `location` for null. After a failed read, the field still holds whatever the page read when it opened, so the comment goes out with that older position. And if the read throws rather than returning null, the catch has already alerted, so I also need to check whether the save path's own null handling can alert again on top of it.

For location, I'll clear `location` to null in the catch. I'll show the alert there only when `dissableLoading` is true, meaning the standalone read. When saving, the existing null branch in BTNsaveAttachment_Clicked becomes the one place that reports the missing location, and it probably also hides the loading dialog. I'm not moving the alert out of the save handler, because a null result without an exception already has to be handled there. The test should start with a known location, open the add page, type a comment, then switch location off and tap Save. It should expect the T_ActivarUbicacion message, exactly one dialog on screen, and no new entry in that card's comment list on the backend.

The photo race comes from pruebadeConvertirFoto being async void. The camera and gallery handlers start it and convertirFoto without awaiting either, so `myimageBase64` may still be empty when Save reads it. I'll change it to return a Task and keep that task in a field that starts out completed. The save path awaits it just before checking `myimageBase64`. I'd rather not await the encode inside the pick handlers, because the preview should keep running alongside the encode. If the user picks a second photo, the field is simply replaced with the newer task. When encoding throws, I'll set `myimageBase64` to null and show a select-image alert instead of only logging. That way a half-finished or earlier value can't be posted with the comment.

The encoder saves the image into a MemoryStream as PNG, yet the attachment is sent with ".jpg" as its extension and in its name. I'll switch the extension to ".png" so the name matches the bytes. The date and time parts of the file name still aren't padded, so names can still collide; I'm not changing that.

The preview factories in pruebadeConvertirFoto and convertirFoto hand back one captured stream every time. Once that stream has been read, the image can't load again. I'll copy the bytes into a MemoryStream and have the factory return a new MemoryStream over those bytes on each call. In convertirFoto, the stream opened separately for the preview was never disposed. I'll wrap it in `using`, copy the photo into the memory stream, and build the preview from that memory stream's bytes. The attachment preview and detail pages return a shared decode stream the same way, so they need the same fix. The detail page's selection handler should also use FirstOrDefault, so an empty selection doesn't throw.

Finally, both error branches after the post serialize `jsonObject` into the API log. The request that is actually posted is probably `myJson`, so I'll log that instead, so the log shows what was sent. I still want to confirm how `myJson` is built before relying on it.